Tinkoff limit orders go out at the wrong price. The price is rounded to a whole number, so a limit at 101.5 is sent as 102, and fractional tick prices cannot be placed at all. Limit orders should reach the exchange at exactly the requested price, fractional part included.

Right now the limit branch passes Convert.ToInt64(paramOfTransaction.Price) into PlaceOrderAsync. That call rounds half to even, and the price arrives as a long. The REST layer then sets only Price.Units and never sets Nano, so the fractional part is thrown away twice. A comment next to the call even records the rounding as if it were intended. The fix has to run through the whole chain. Both PlaceOrderAsync signatures, the connector one and the REST one, need to take decimal? instead of long?. The REST model then has to split the value into Units, the integer part, and Nano, the fraction times 1e9. I convert with Convert.ToDecimal here and update the comment so it covers only the quantity.

Quantity stays on Convert.ToInt64, because lots are whole. Some edge cases to handle. A null price still gives zero. A negative price gives a negative Units and Nano together, because the cast truncates toward zero. Fractions finer than nine digits get cut off. While I'm in there, the error messages wrongly say "Alor", so I change them to "Tinkoff". A test should check that 101.5 becomes Units 101 and Nano 500000000, and that a whole price gives Nano 0.